The test setup writes its own made-up widths (30 px for each of 1011 real-time columns) into the saved-widths file. Under Mono/X11 it should instead use the same real-time widths the README's start command places in the output folder, so the tests run the shipped configuration.

Right now the setup makes up the LVRealtime width file itself. It joins 1011 copies of "30" and writes them to WidthFile("LVRealtime"). That keeps the list header under the 32767 px limit that Mono/X11 can draw, but the values are invented in the test. The README's start command copies a real widths file from the stubs folder into the output folder, so the tests and a real run can drift apart. I want the test to copy that same stubs file, LVRealtimeColumnWidths.config, and overwrite with true, so a leftover file does not stop the copy.

The path climbs five levels up from Application.StartupPath to the stubs folder. That depends on the build output layout, so I should check it against where the tests actually run. A test should still show that the header stays under 32767 px with these widths. The earlier loop that keeps existing width files stays as it is.